The garage customer sales report no longer matches the shared garage usage scope it relies on. That scope now filters by vehicle make and by jobs, not by search text and items, so the report has to supply what the scope expects. Otherwise it can fail or filter wrongly. The aim is a working, unfiltered report.

The customer sales query in GarageCustomerSales does not use Search, PartyId, FilterItems or ItemIds in its own text. It passes them only because the GarageUsage.ScopeSql fragment is placed in front of it. That fragment's filters have probably moved to a vehicle make and a job list, with parameters named Make, JobFilter and JobIds. The old names no longer match anything the fragment uses, and the new ones are not bound. The query would likely fail with unbound parameters. I'll rename the dummy values to match and keep them neutral. Make is a null string, PartyId stays a null Guid, JobFilter is false and JobIds is an empty Guid array, so the report stays unscoped. I'll also update the comment so it names the right parameters.

The fragment could instead supply its own defaults, but every caller binds these values explicitly. GarageAnalytics needs the same three values added next to its existing ones. Other callers of ScopeSql still need checking. A test should run the customer sales report in both the lapsed and the default view. It should confirm the query runs and that rows are not filtered.